The audio playback code destroys its AudioSource components with bare Destroy calls, which only resolve through the class's inherited Unity base type. The cleanup should work no matter what the class inherits or declares, with stopping and clearing audio behaving exactly as today.

The audio code destroys AudioSource components in three places. One is the clear-everything loop, which kills the DOTween tween keyed by the clip path and destroys each source; the dictionary is cleared after the loop. Another is the sweep over finished sources, which destroys audioSource.Value if it is still alive and records its key in completedAudioPaths. The third is the single-stop path, which removes the entry from AudioSources and then destroys the source. Each call is an unqualified Destroy. That only binds to Unity's static method because of the class's base type. The class is probably being reshaped, so that binding can no longer be relied on. A same-named member could also capture the call.

I'll fully qualify every call as UnityEngine.Object.Destroy. It calls the same static method, so behaviour is unchanged, including Unity's deferred destruction at end of frame. I prefer this to a using-static import or an alias because it is explicit at each call site and cannot be shadowed. The rest of the class still needs a look for other inherited calls, such as Instantiate or gameObject, that depend on the base type. A test should check two things. After stopping or clearing, the AudioSource components are gone by the next frame. Their entries are also gone from AudioSources.